The method in the grid chart code that picks a default chart view (point, bar or line) keeps its two key facts in locals named flag and flag2. Whether the grid has an X-axis measure and whether any Y-axis measures exist is hard to read from those names, and that makes the view-selection rules easy to misread. The locals should say what they mean, and behaviour must stay exactly the same.

Right now the method sets flag from AGrid.XAxisMeasure.Value being non-null, and flag2 from whether flattening AGrid.AxesLayout.YAxis through each TMeasureGroup's ToArray yields any element. Both flags decide several branches. When both are true it returns pvPoint. When Y measures exist without an X measure, tMember's IsDate hierarchy chooses pvLine or pvBar. In the reverse case, isDate2 on tMember2 chooses in the same way. Every reader has to trace back to the declarations to know which flag is which, and with the two side cases being mirror images of each other, swapping them by mistake is easy and hard to spot. I am renaming them to hasXMeasure and hasYMeasures. I am not restructuring the conditions into a helper or a switch, because that would risk changing the order of the early returns. That order matters: the earlier pvPoint return comes before the member lookups.

This is a rename only. Each condition keeps its operands, negations and order, and I change no return value. Some neighbouring files get the same treatment, for example the colour-palette code, where meaningless numbered locals are being given descriptive names. No caller is affected because these are locals. A test could pin the mapping. Both measures present should give pvPoint. Only Y measures should give bar for a non-date member and line for a date member, and only an X measure should do the same. That guards against a later slip in these conditions.